In GameMaster, the two methods that spawn bonus boxes and land mines take parameters with misleading names. The box's server id is called "type" and its aura kind "num". The mine's id is "tmpl" and its owning player is "type". Anyone reading or calling these methods can easily mix up ids, aura kinds and owners. The parameters and their comments should say plainly what each argument means, with no change in behaviour.

Right now createBonusBox(type, num, team, pos, time) uses "type" as the server-assigned box id. It passes it to removeBonusBox, stores it in box.id and uses it as the key into mBoxes. "num" is what gets cast to GameAura.Type. In createLandMine(tmpl, type, team, pos, exced), "tmpl" plays the id role for removeLandMine, mine.id and mMines. "type" is the owner: it goes into mine.owner, is compared with gameServer.myPlyData.id to set isMine, and is passed to GetPlayer for the UI notification. The name "type" therefore means an id in one method and a player in the other, and in the box method it sits right beside the real aura type. That invites bugs. I'm renaming to id/auraType and id/owner, which match the fields they are assigned to, and rewording the comments.

Parameter order, types and every use stay the same, so existing positional callers keep working and behave identically. Reordering or bundling the arguments into a struct would be a bigger change touching the network handlers, and it would buy nothing for readability. Callers that use named arguments would break, so I still need to grep for those, probably none. team and exced keep their names. exced is unclear, but I'm leaving it alone here. No behavioural test is needed. A compile and a quick spawn of a box and a mine should confirm that ids, aura kinds and owner visibility still land where they did.